When a player interacts with blocks on a ship, the server loses track of which dimension the block belongs to. Block-interact and block-entity packets that point at cells in the mini-dimension range arrive without their dimension, so the server resolves them against the wrong world. Packets for ship blocks should reach the right dimension, which is what makes ship blocks usable at all.

The server's ServerSystemBlockSimulation handles HandleBlockInteract and HandleBlockEntityPacket using only the x, y and z it receives. A ship lives in a mini-dimension whose cells sit at large coordinates. The test uses a z of 300 * 16384. The client packet does not carry the dimension, so the server looks the position up in the default dimension and finds nothing, or the wrong block. I plan to rewrite both handlers with Harmony transpilers that promote positions in the mini-dimension range to their dimension before lookup. I prefer this to a prefix that reimplements the whole handler, because the vanilla logic stays intact and only the position construction changes. Each patch has its own installer (ShipHandleBlockInteractDimAwarePatchInstaller and ShipBlockEntityPacketDimPatchInstaller) with Install and Uninstall, so both can be removed cleanly.

Positions outside the range must pass through untouched. Install also has to log a failure rather than throw if the IL pattern is not found. To make the promotion observable, I will add a counter, PromotionsApplied, on BlockEntityPacketDimAwareTranspiler. The test installs both patches and asserts that no "failed" log appears. It checks that HandleBlockInteract now carries a transpiler. It calls HandleBlockEntityPacket directly with a mini-dimension coordinate and expects the counter to rise by exactly one. It uninstalls in a finally block so that other tests stay unaffected.